The boss scripts give their freshly spawned objects names that say nothing. In ArtilugioBoss the projectile is just called `New`, and the same generic naming appears in other boss scripts. Readers should be able to tell what each local holds, and behaviour must stay exactly the same.

In the firing branch of ArtilugioBoss, when `Locked` is false, the code instantiates `Proyectil` at the turret's position using the camera's rotation and casts it to GameObject. It plays `ClipDisparoArtefacto`, sets the rigidbody velocity to leftward `proyectilevelocity` with a vertical part of `-Dirección.y`, then destroys the object after 2 seconds. All of that stays the same. The only problem is that the local is called `New`, which reads almost like the keyword and hides the fact that it is the spawned projectile.

I'll rename it to `ProyectilInstanciado` and update its three uses: the velocity assignment, the `Destroy` call and the declaration. I'm choosing that name so it matches DiamanteRojoBoss, where the local currently shadows the `Proyectil` field. The explosion locals in HealthBoss3Final and HealthBoss4 get a matching name, and the vague delta names in BossSmooth get clearer ones too. No test is needed beyond checking that everything compiles and that firing behaves as before.